When a geometry item comes with only one of its U, V or W edge vectors set and the other two zero, filling in the missing edges does not work. The given edge is overwritten with a zero-length vector, so all three edges end up degenerate and the item disappears. The wanted outcome is that the given edge stays as it is, and the two missing edges are made perpendicular to it and to each other, with the same length. The three edges should form a consistent right-handed frame whichever edge was given.

Complete2(a, b, c, dralaria) is meant to handle the case where a is the only nonzero vector and b and c are zero. Today it writes into a, not into b and c. It also scales that result by the square root of the product of the squared lengths of b and c, which are both zero. The known edge therefore becomes zero and b and c are never filled, so the item collapses. The summary comment is also wrong: it talks about completing U from V and W.

My fix leaves a untouched and builds b from the cross product of a with a reference direction. In the dralaria branch the reference is v1 under a random yaw/pitch/roll. Otherwise I choose v1 or v3 by comparing a.X² with a.Z², probably so the reference is never close to parallel with a. I then normalise b and rescale it to the length of a. Finally I set c to a × b divided by |a|, which gives c the same length as a and makes it perpendicular to both a and b.

Handedness depends on the argument order at the call site. With U and V zero the call is (W, U, V), and with V and W zero it is (U, V, W); both are cyclic. The U-and-W-zero case currently passes (V, U, W), which would give W = V × U, a left-handed frame. I reorder it to (V, W, U), so U = V × W. The random branch could in principle pick a reference almost parallel to a; that rare case still needs a look. A test should give each single nonzero edge in turn and check that the two filled edges are nonzero and orthogonal, have the same length as the given edge, and form a right-handed triple with it.